Nobody can reach the new admin pages. The accounts admin, the PSC applications admin and the certificate reports all check permissions on the root subscription. Today the site's role authorization service grants no permission for any role, so even a root Owner is refused. Roles should grant permissions by rank. A root Owner may do everything. A Contributor may do everything except manage users. A Reader may only read and report. Inside a subscription, an Admin manages its users, a Manager writes and a Monitor reads.

The service currently adds nothing to the engine base class. Its summary says the site's role-to-permission table was unknown, so the engine's rule stands: a role grants nothing until the site maps it. Every permission check on these endpoints therefore fails whatever roles the member holds. The fix is to override GetSubscriptionPermissionsFromRoles. The override takes the subscription roles and the root roles together, maps each through a small switch, concatenates the two results and removes duplicates. I am writing the table from the callers and the role names. ManageUsers is for the accounts admin, AdminRead for the applications admin, and ApplicationReport and SubscriptionReport for the reports. Read and Write cover everyday work.

I am keeping it a plain switch per enum. A configurable mapping would be a larger step, and nothing asks for it. Owner gets Enum.GetValues<Permissions>(), so any permission added later is covered automatically. That is deliberate, but it is worth remembering. Unknown roles fall through to an empty list. I am not filtering by subscription inside the override; I assume the base class only passes in the subRoles for the requested subscription. That assumption is the main edge case and has to be pinned by a test. I also leave the summary rewritten so it explains the table instead of the old caveat.

The tests should construct the service with a null mapper and call GetSubscriptionPermissions on SubscriptionSpecifier.Root. They should check four things on root: Owner has ManageUsers, Contributor lacks it, Reader has AdminRead but not Write, and no roles yields nothing. A second test should give an access with Admin on one subscription. It should expect ManageUsers there and nothing on root or on an unrelated subscription.